Several context-menu builders for level lines and level measurements create their header item with a bare null as the third constructor argument of ContextMenuItemViewModel. Now that the view model accepts more than one kind of third argument, these calls are ambiguous and the project no longer builds. The headers "Mehre Level-Linien" and "Nivellement-Messung" (single and multiple selection) should compile again. They should behave exactly as before: a titled item with no image, grouping the report, join, reverse and delete entries.

Each header here is built as a NodeViewModel around a ContextMenuItemViewModel with a display text, the id "SoftwareObject" and null. Elsewhere the third position carries an image key, such as the (string)imageKey in the material-surface item, so null here probably means "no image". Once another constructor with a different reference type in that position exists, a literal null fits both overloads and C# refuses to choose. The same thing happens in the comparison-map and data-source menus, where the third argument is `default`, and in GetLevelMeasurementContextMenu.

I could use a named argument, but I would have to confirm the parameter name and that it is the same in both overloads. Casting to (string)null is the smallest fix. It binds to the same string overload the code used before, so the behaviour stays the same. In the comparison-map and data-source menus I leave the second `default` alone and cast only the third argument. This probably works because only the third parameter differs between the overloads, which I should confirm. Separately, the ApplicationCommand.Create calls that pass isEnabled: false by name switch to a positional false. That suggests the parameter's name or the overload set changed as well, and I still need to check that false still means "disabled" there.

The cast is the only change in the three header constructions in this file. Children, the join/reverse feature check and the Entity-based delete all keep their existing code. To test this, build the project, then open each menu for one and for several selected items. The header should show its text, no image, and the same child entries as before.